The generated protobuf DTOs in com.ralbevel.ee.dto.pb, MemoryConfigurationInfo among them, are bound to an unusual protobuf runtime namespace, AlviRel.ProtoBufNet, instead of the standard protobuf-net library. We want these contracts to compile and serialize against the standard protobuf-net package, so the project can drop the odd dependency and use ordinary tooling. The wire format must not change: field numbers, names, encodings and the optional-field behaviour of the existing messages need to stay exactly as they are, because other services already exchange these payloads.

Right now MemoryConfigurationInfo takes all of its serialization machinery from AlviRel.ProtoBufNet. That covers the ProtoContract attribute on the class, the IExtensible interface it implements, the explicit GetExtensionObject implementation that hands off to Extensible.GetExtensionObject, the IExtension backing field, and the ProtoMember attributes on Timestamp, MemoryConfiguration and InstanceTrackerConfigs. I can't tell why that namespace was used. What matters is that it keeps the DTOs tied to a library nobody else in the ecosystem references.

The standard protobuf-net package exposes the same shapes under the ProtoBuf namespace. ProtoContract, ProtoMember, IExtensible, IExtension, Extensible and DataFormat.TwosComplement/Default are all there with matching constructor arguments and named properties. So the fix is a namespace swap and not a restructuring. Every global::AlviRel.ProtoBufNet prefix in this file becomes global::ProtoBuf. I'm keeping the fully qualified global:: form rather than adding a using directive, because the rest of this generated style spells out every type in full and a using could let names collide with local types.

I deliberately leave the contract itself alone. Field 2 stays "timestamp" with TwosComplement, which is plain varint, so negative values still cost ten bytes. Field 3 stays "memoryConfiguration" with Default format, and field 4 stays the "instanceTrackerConfigs" repeated field. The semantics around those members don't move either. Timestamp is backed by a nullable, reads 0 when unset, and TimestampSpecified/ResetTimestamp remain the only way to tell absence from an explicit 0. MemoryConfiguration is an auto-property whose null means absent and is not written. The instance-tracker list is readonly, created eagerly, and writes nothing when empty. The DefaultValueAttribute comes from System.ComponentModel, so it doesn't need touching.

The same swap has to happen everywhere the old namespace appears. InfoPointGathererConfigs and MachinesIPPortConfig in this namespace need it, and so does another MemoryConfigurationInfo definition that pulls the runtime in through a using directive. That second definition has the same name in the same namespace. It is probably compiled into a different assembly, but I want to check that before assuming it. The project or package references also have to point at protobuf-net, and I should search for any remaining AlviRel.ProtoBufNet references, including Serializer calls and model setup, so nothing still depends on the old runtime.

One edge case is the extension object. GetExtensionObject keeps unknown tags so they survive a re-serialize. I should confirm that the standard library's Extensible behaves the same way here, especially for messages received from a newer sender. Another is how the library treats the Specified/Reset pattern: protobuf-net should still detect the TimestampSpecified property and the ShouldSerialize/Reset convention, but that detection is what decides whether an unset timestamp is emitted, so it needs to be confirmed rather than assumed.

Tests should pin the wire bytes down. A message serialized before the switch should deserialize identically afterwards, and the reverse. An unset Timestamp must not be written and must come back with TimestampSpecified false, while an explicit 0 must round-trip as specified. A null MemoryConfiguration and an empty InstanceTrackerConfigs list must produce no bytes for fields 3 and 4. An unknown field injected into the payload must still be there after a deserialize/serialize cycle.